Cloning an NR block currently changes the original instead of the copy. When the block's location is "Equilibrium" with section "1", the original is moved to a section named after the last namespace segment, while the clone keeps the old location. Cloning NR entries also re-runs construction on an already converted symbol and target, which can alter them. Cloning should leave the original untouched and give faithful copies. Separately, code generation should stop cleanly when a block has no code location instead of continuing.

The NRBlock clone method builds the new block with this.CodeLocation. Then, for an "Equilibrium" location whose section is "1", it takes GetNamespace(), trims the trailing dot, and keeps the part after the last '.', so "A.B.C." becomes "C". The problem is that it assigns the new CodeLocation to this and not to nrb. So cloning changes the source block, and the clone keeps section "1". The comment above it even describes that backwards behaviour. I'll assign to nrb.CodeLocation and fix the comment so the original keeps its earlier location. Because the condition is checked on nrb before the assignment, the check itself is unchanged. One case to watch is a namespace with no dot: the Remove only runs inside the inner branch, so the whole trimmed string is used.

NREntry.Clone passes Symbol and Target to the constructor, and the constructor converts them again even though they are already converted. Rather than add a separate constructor that skips the conversion, I'll keep the existing call and then set Symbol and Target back to the source's values in the object initializer. That way the clone ends up with exactly the stored values. The Rules list is still copied into a new list, so the clone's list is separate from the original's. The rule objects themselves are shared, since AddRange does not copy them.

In the code-generation method, after the branch that may call AddToSolverConfiguration with CodeLocation.Block, the port loop runs next. I'll return early when CodeLocation is null, before that loop. I should still check whether the earlier branch can itself dereference a null CodeLocation. Tests should pin down three things: after cloning an Equilibrium/1 block, the original still reads section "1" and the clone reads the last namespace segment; a cloned NREntry has the same Symbol and Target as its source; and a block with a null location produces no port output.